Across the UI scripts, cloning a prefab with Instantiate still ends in an "as GameObject" cast, even though the result is already typed. This adds noise and likely IDE redundancy warnings. The same clean, cast-free form is wanted at every call site.

In MyThreadMainScript the loop clones m_myThread with Instantiate, at Vector2.zero and Quaternion.identity, and then casts the result with "as GameObject". Unity's generic Instantiate overload returns the same type as its argument. m_myThread is probably declared as a GameObject field, so the call already yields a GameObject and the cast does nothing. Removing it leaves the behaviour the same. The clone is still parented to m_myThreadPanel with worldPositionStays false, activated, and filled through MyThreadPanelHandler.MyTextsContent. One edge case would matter: if the field were typed as plain Object, the non-generic overload would be picked and dropping the cast would break compilation. I should confirm each field's declared type, not assume it.

The same pattern appears in many scripts, including MissionMainScript, ForumListHandler, VerticalScroll and ThreadPanelInstantiator. I'll strip the cast everywhere at once so the codebase stays consistent. A clean compile is the real check. A play-mode run that fills one list, for example the thread list, should show identical cloned panels.